The test helpers repeat themselves. Several test classes each carry their own copy of the same reflection helper for invoking LogView's private static methods. The run-data reset, which clears RunData's index and its summary cache, is written out by hand in the shared game fixture and again in the run-data tests. I want one shared place for each, so the copies cannot drift apart and new tests don't paste them again.

Right now the Game fixture's constructor resets RunData by setting the static "_index" to null and clearing the "Cache" dictionary through its Get/Set reflection helpers. RunDataTests does the same two steps inline twice. MapAndTaxTests, FigureTests and RunPageTests each declare an identical private Call that looks up a non-public static method on LogView and invokes it. Since Game is already the shared test fixture and already holds the reflection helpers Field, Get and Set, it is the natural home for both. I'll add a public static ForgetRuns that does the two-step reset, and have the constructor use it. I'll also add a public static Call with the same signature and binding flags as the copies, so the call sites only need a "Game." prefix.

There is one subtle spot. In RunDataTests, after a copied run file is appended to, only the cache is cleared and the index is deliberately kept. That case checks that the stale index entry is overwritten rather than trusted. It must not become ForgetRuns, so I'll leave it as the bare cache clear and mark that the index stays. The tests themselves are the check: they should pass unchanged in meaning. The local Call copies get deleted, and the BindingFlags using lines in those files probably still serve other helpers, such as LoadMap, but that needs a look.